Multiplier handling has three problems. The GRID multiplier prefers a stored locator over the grid the station actually sent in the exchange. NEGARA and LOCATOR multipliers get filtered through the UDC [MULTS] list as if they were exchange values, so country mults can vanish. The "new multiplier" hint also flags Mult1 exchange values that scoring will never count. Scores and hints should agree and follow the received data.

Today the GRID/LOCATOR branch of MultValue uses q.Locator whenever it is at least 4 characters long, and only otherwise reads the exchange token. So a QSO logged with locator OI33JD and exchange "59 OJ11" scores OI33 instead of OJ11. I want the grid to come from one place that reads the received grid, called ReceivedGrid. It should find the grid token whether it comes before or after the RST, and it should give an empty value for junk like "ABCD". IsExchType only excludes DXCC, COUNTRY, PREFIX, WPX, GRID and CONT, so NEGARA and LOCATOR types fall through to ValidMults. With [MULTS] PTK,SKW, country mults then count as zero. Adding both to the exclusion fixes that.

WouldBeNewMult skips the ValidMults check that Recalc applies, so a PROV exchange "ZZ" that is not in the list is still reported as new. I'll pass a flag so only Mult1 runs that check, since ValidMults belongs to Mult1, and only for exchange types. Tests should pin down the unlisted-PROV case, exchange-over-locator, token order, an invalid locator giving an empty value, and NEGARA totalling two mults despite the list.